Editing the admin account so that its permission level (cbox_limiter) changes is refused with the Mod_Error2 notice. The same edit combined with a new password must be refused the same way. Otherwise the guard on the admin account could be bypassed just by also typing a new password.

Today the account test opens the admin row's edit form, changes only cbox_limiter to index 1, presses OK and expects the Mod_Error2 notice. That covers the plain case. It says nothing about an edit that also touches txt_pwd. Btn_ok_Click probably treats a password change as its own path, which could run or save before the limiter guard, so I still need to check the order of checks there. The guard must hold no matter which other fields are dirty, and nothing should be half-applied when the notice appears.

For the test, I reopen a fresh edit form for admin through OpenAccountForm with pic_btn_edit. The earlier form has already handled its notice, so reusing it could leave state behind. In one Ui call I set both txt_pwd to "4321" and cbox_limiter to index 1, so the two changes reach the handler together. Then I call Btn_ok_Click and assert that CloseNotice returns Text("Mod_Error2"). This pins that the combined edit gives the same refusal as the limiter-only edit. The delete case that follows stays unchanged.